When the app is reopened while the tutorial is still in progress, the stored user id is simply dropped, and no id is left behind. A fresh user id should be created instead, sent to the server and kept. The server should then hand back the new user's tutorial battle, not the one the player abandoned.

Today, when a tutorial is in progress at start, the stored USER_ID is removed. The start test checks only that the preloader reaches step 3 and that the key is gone. The tutorial battle test seeds a fixed "tutorial-player" id before the restart, and its loop watches for the tutor passing through State 7 (the removal) on its way to State 2 in battle. Dropping the id leaves the player with no stored identity. The old test then has to ask the server whether the left battle has ended, instead of the start itself guaranteeing a clean new user. I want the start to generate a new id and use that same value for the userId in ServerConnectionWrapper and in PlayerPrefs. That way the id the server is asked with and the id that is kept can never differ.

The battle test should stop seeding a fixed id and read whatever id the first run stored. After Restart it should wait for battle with State 2 and then assert that the stored id has changed. I'll drop the State 7 check, since the point is now the new id rather than a removal step. The test should still ask the server for the current arena and compare that token against the one from the left battle. The start test should read userId through reflection and check that it is non-empty, differs from "tutorial-player" and equals the stored USER_ID.